The object properties tool no longer builds. Its designer code creates the resource manager from a namespace where that class does not exist. Its calls into the shared library no longer reliably reach the shared library, probably because another namespace named `Shared` can now be reached from inside `AlvoZo.UI.Tools`. These are the shared library's error message box and its attribute `Pair` type. The panorama tool work has to compile alongside this form, so the form must build again. The form should behave exactly as before: errors are logged and shown in the template message box, and the property grid fills for vector features, photos and terrain levels.

The form lives in `AlvoZo.UI.Tools.ObjectProperties`. Every catch block logs through log4net and then calls `Shared.UI.Forms.TemplateMessageBox.ShowDialog(this, Resources.strError, ex, true)`. The attribute loading asks `_formVector`, `_formGeoImager` or `_formTerrainLevels` for an `IList<Shared.Core.Common.Pair<string, object>>` and copies each entry into `lstItems` as the form's own unqualified `Pair`, with the value run through `Convert.ToString(..., CultureInfo.InvariantCulture)`. For photos and levels the id is parsed with `Convert.ToInt32(strFeature)`, and a non-numeric id lands in the catch.

The names are written relative to the current position. C# looks for `Shared` first in the enclosing namespaces: `AlvoZo.UI.Tools.ObjectProperties`, then `AlvoZo.UI.Tools`, `AlvoZo.UI` and `AlvoZo`. Only after those does it reach the global one. If any of those scopes now contains a `Shared`, the lookup stops there, and `Shared.UI.Forms` or `Shared.Core.Common` fails to resolve. That is probably what the panorama tool work causes. The wider work already uses `global::Shared.Sqlite.Utils.SqliteHelper` in the panorama import code, which points the same way, though I still need to confirm which `Shared` is doing the shadowing.

The designer line is a separate, plain error. `ComponentResourceManager` is in `System.ComponentModel`, not `System.Resources`. The constructor call with `typeof(ObjectPropertiesForm)` stays the same; only the namespace of the type on both sides changes.

I could add a `using` alias at the top of the file, or rename the colliding namespace. Renaming reaches into code I don't own here and may break other callers. An alias such as `SharedForms = Shared.UI.Forms` at the top of the file would be resolved from the global namespace, so it would not run into the same shadowing. Writing `global::Shared...` at each use names the root namespace and cannot be captured by anything nested later. It also matches the form used elsewhere in this work, so I'll qualify every occurrence in the file. Those are the six message-box calls and the three pairs of `IList`/`foreach` declarations.

The form's own `Pair` used in `lstItems.Add(new Pair(att.V1, ...))` must stay unqualified. It is a different type from the shared generic `Pair<string, object>`, and changing it would point it at the wrong class. The overload of `ShowDialog` also needs a look. The shared message box now gains a generic overload whose last parameter is a `Func<TBox, Task>`. Its comment says a null last argument still picks the exception overload. Our calls pass `(this, string, Exception, bool)` with four arguments, and the new overload takes nine, so they should still bind to the same method. Designer code can be regenerated by Visual Studio, and I need to check that a regeneration writes the `System.ComponentModel` name. Other forms in the tools project that reference `Shared.` relatively probably break the same way and need the same treatment.

To check the result, the solution must build. Opening the form must load its logo and resources. Selecting a vector feature, a photo and a terrain level must fill the grid with the same invariant-culture strings as before. An id that won't parse must still produce the logged error and the template message box, with the grid left empty.